Bullet and shell construction is copied across the Bottles, Versus and Survival scenes, and Bottles borrows Versus's shell builder. Each scene should build bullets and shells from one shared definition, so that fixes and tweaks land everywhere at once and scenes stop depending on each other.

Right now BottlesScene builds its bullet by hand. It takes an Obj, adds a SpriteRenderer and a TrailRenderer, gives it a 0.3 by 0.1 Box, and uses a kinematic Body with zero gravity. VersusScene.Bullet does the same, and SurvivalScene has a private Projectile doing it at width 0.2 with art. Bottles also calls VersusScene.Shell(), which ties one scene to another's internals. Survival's Shell differs from Versus's because it assigns the "Shell" sprite. I am moving Projectile and Shell into Build as shared helpers, with width as a parameter and art optional. That is better than leaving Bottles pointing at VersusScene.

With no art argument, the sprite comes out null, the same as the bare SpriteRenderer Bottles had before. The trail, gravity and 0.3 width are also unchanged. One real difference is that Bottles' shell now gets the "Shell" sprite, which Versus's never set. Box now comes after Body rather than before, which is probably harmless. Survival's call sites must pass 0.2f. A test should check collider size, gravityScale and kinematic state per scene.